The sandpaper rubbing in this scene decides which strip it is touching by checking whether the object's name starts with "conical" or "wet_tissue". If a strip is renamed, or a prefab instance gets a different name, rubbing either does nothing or throws on a missing component. Strips should be recognized by what they actually are, so renaming them never breaks the rubbing step.

Right now chm_zenvano_039_ShaZhi uses name prefixes in two places. One is when it picks up meiTiao from the collider, to skip strips whose hasMoCa is already set. The other is after timeToMoCa passes 4f, to set hasMoCa. A "conical" name is assumed to carry chm_zenvano_044_LvTiao and a "wet_tissue" name chm_zenvano_044_MgTiao. The name and the script are separate things. If an object has the right prefix but not the script, GetComponent returns null and reading hasMoCa throws. If the object is renamed, nothing gets marked and the strip can be rubbed again.

I'll replace each name test with a null check on the matching GetComponent, then use that component. This ties the branch to the script the code actually touches. I'm not adding a tag or layer, because that would need scene setup. The LvTiao branch still comes first, so an object holding both scripts is treated as LvTiao, whereas today its name decides. A test should cover three cases: a renamed strip with LvTiao or MgTiao still gets marked after rubbing, an already-rubbed strip is ignored, and an object with neither script causes no exception. Other scripts that match strips by the same prefixes should probably be checked too.